The members of the shared DefineEnum enums have been renamed to plain ASCII identifiers. This project-fee form still uses the old quantity-type, project-type and password-authority names, so it no longer builds against the updated enums. It also carries using directives, including an Excel alias, that nothing in it needs. The form should compile again and behave as before. Material and equipment quantities are collected the same way, the project's type picks the same kind of export template, and only full-edit authority enables the batch-set menu and refresh button.

The form reads two enums from Base.BaseData.DefineEnum and a third from PasswordEntity. In the quantity-collecting switch, QuantityTypeMaterial and QuantityTypeMachinery decide whether a node goes into the material or the equipment list, and a settlement-locked root returns early. The template-path switch sends ProjectTypeMainCable and ProjectTypeMainOverhead to SystemPath.MainImpExcelExportTemplatePath and every other type to the EDE folder. In the authority check, only PassWordAuthorityType.Modify sets m_UIEnable. Those enum members have been renamed, so these references no longer resolve.

I am switching the references to MATERIAL, EQUIPMENT, IMP, MAIN and READ_WRITE. For the project types, I am using the two members the sibling export code already uses in its own switches before GetMaterialInventory4ImpMain. That keeps this template choice in step with the sheet layout that code expects, since its comment says the sheet names must match the template. I still need to confirm that IMP and MAIN cover exactly the projects the old pair did. I am writing the members out with the full Base.BaseData.DefineEnum prefix, as the file already does, rather than adding a `using static` the way the sibling files do, to keep this edit small. The comment that still says "Modify authority" should be reworded to match. I am also dropping the `Excel = ExcelLib` alias and the MaterialLibManager using, which the file probably doesn't use. A build will tell me if it does.

Other forms in this folder need the same rename. The enum definitions themselves change elsewhere. A test should check three things. First, a locked material or equipment root adds nothing to either list. Second, IMP and MAIN projects get the MainImp template path and other types get the EDE path. Third, READ_WRITE enables the batch-set menu items and refresh, while any other authority disables them.